A save file that is cut short, for example when a write stops halfway, makes loading throw, and the game fails to start properly. A corrupt gold, upgrade, quest or dungeon save should load as no save at all. The game should start fresh and write the file again.

Right now the dungeon loader in DungeonManager opens dungeonSaveData.gd, calls bf.Deserialize and casts the result with "as". A file holding another type yields null, which Awake already treats like a missing file. A truncated or otherwise corrupt file makes Deserialize throw SerializationException instead. That exception escapes, and file.Close() is never reached, so the handle also leaks. The quest, condition, money and upgrade loaders share the same shape, and the upgrade binder already throws SerializationException for unexpected types.

I'll wrap the deserialize in try, catch SerializationException, return null, and close the stream in finally so every path releases it. I'm catching only SerializationException, not every exception, so other faults still surface. The same edit goes into QuestManager, ResourceManager and UpgradeManager. A test should truncate moneySave.gd and UpgradeSaveData.gd, then start the game and expect no errors, zero gold and default upgrades. A second start then checks that the files were written again.